The EvvoDex version "1.0.18" is typed out by hand in several places. These include the cloud fields sent from KktCloudStore, the KKT module's Version, the About window, the startup log line and the status bar. Each release therefore needs a hunt for every copy, and copies that get missed end up reporting the wrong version. All of these places should report one shared version value.

Today KktCloudStore builds two field dictionaries that each carry "Версия EvvoDex" = "1.0.18" as a literal. One of them also holds the org name, RustDesk ID and machine name. The other holds the shift and FN status, and it may also get "Статус ККМ" added. The same literal shows up in KktModule.Version, the About view's VersionText (where a comment admits it has to be changed by hand), the startup UiLog message and AppVersionText. Bumping the version means editing all of these, and a missed one sends a stale version to the cloud. I'll point every one of them at a single AppVersion.Current.

In these call sites I'd rather not read the assembly version directly: the About comment says that text does not come from the assembly, and a separate AppVersion.Current gives one clear thing to edit. Whether AppVersion reads the assembly itself still needs a look, because it affects whether a three-part "1.0.18" format is kept. The UI places add the "v" prefix themselves, so AppVersion.Current must not include one. A test should check that both cloud dictionaries and KktModule.Version equal AppVersion.Current.